Every small helper in the LanmeTra image-processing wrapper is forced to stay out of line. This covers the enum conversion extensions for camera orientation, the point, line and feature structs, and the motion detector and grabber wrappers. These are trivial switches, copies and comparisons. Nothing depends on their staying as separate frames, so the blanket restriction only costs call overhead and adds clutter. The runtime should be free to inline them again, with no change in behaviour.

Right now each method in SuCameraCtrlEnumsExtensions carries MethodImpl(NoInlining), which is why System.Runtime.CompilerServices is imported. That covers AsOposLineOrientation, AsCornerOrientation, AsMotionCriterium, ToRelativePosition and ToMediaLineType. Their bodies are plain switches with default fall-throughs: an unknown position gives BottomIsTop, TopRight, TopMost or Right. Nothing in them relies on having its own stack frame. The same attribute shows up on the struct constructors, Equals, GetHashCode and operators in SUIMGPROC_DPOINT, the feature-mark structs and the Canny settings. It also sits on the wrapper methods of SuMotionDetector and the DirectShow grabber. I see no reason anywhere for pinning these out of line, so the whole pattern goes.

I remove the attribute and drop the now-unused using in every affected file rather than picking a few hot paths. A partial removal would leave the codebase inconsistent, and someone would later wonder why some methods keep it. I also don't swap in AggressiveInlining. The JIT can judge on its own, and that would be another unexplained hint. One thing still needs a look: whether anything probably relies on these frames, such as stack-trace inspection, a profiler hook or code resolving methods by caller. I'll search for StackTrace or CallerMemberName use before finishing. The P/Invoke externs and the finalizers keep their semantics either way.

Tests should pin down that behaviour is unchanged. The tests should cover each enum mapping, including the default paths for unlisted values, and the ToMediaLineType/ToRelativePosition round trip. They should also cover struct equality and the == and != operators.